Using Undo while drawing a bar with REBAR goes wrong. This happens after a node, after an arc and after a bending angle. The overruled outline used for display keeps the step that was undone, so the bar can carry on from stale geometry or the command can fail with an unhandled error. Undo should take back exactly the last step, and the bar should then continue normally from the remaining node.

Today both Undo branches in the drawing command call EraseMe() and then CenterLine.RemoveLast() on the rebar. The rebar keeps two centerlines, mCenterLine and mOverruledCenterLine, and Undo only trims the first. After one Undo they no longer match. Whatever reads OverruledCenterLine next, such as drawing or the next appended section, works on a step that no longer exists.

I want one RemoveLast on Rebar that undoes the step in both lines, and both command branches should call it instead. Simply popping one entry from each line is not enough. While overruling, a node added after a straight also puts a fillet into OverruledCenterLine only, and it trims the straight before that fillet. So after the first removal, I check whether CenterLine is non-empty and ends in a StraightSection while OverruledCenterLine ends in a CurvedSection. If so, I drop the fillet, take the PointInitial of the trimmed straight, drop that straight too, and add a new StraightSection running from that point to CenterLine.VerticeFinal. When CenterLine becomes empty, the command already clears bDraw and asks for the first segment again.

The constructor branch that builds both centerlines from the initial straight should probably also call SetLocalDimensionList, so that the bar's local dimensions are set from the start. A test should run Undo after a node, after an arc and after a bending angle, each followed by a new node. It should assert that no "Unhandled" output appears and pin down the resulting polyline nodes.